Some local names in GameController are confusing or misspelled. The per-frame downward movement applied to a falling character is named `absZ`, even though it is a negative Y step and not an absolute Z value. The parameter of `GenerateMysteryBox` is spelled `objSccript`. The goal is clearer names that state what each value is, with no change to gameplay behaviour.

In the falling branch, the code computes `maxCharFallSpeed * Time.deltaTime`, makes it negative if it is positive, and passes it as the Y component to `charController.Move` while `isFallingDead` holds and local Y is above -11000. The name `absZ` says the opposite on two counts: the value is forced non-positive, not made absolute, and it moves the character on Y, not Z. I am renaming it `fallStep`, which says it is one frame's worth of falling. The sign-flip logic stays as it is. `GenerateMysteryBox` takes a `CourseInfo` whose `mysteryBox` it hides and later shows once `runScore` reaches `requiredDis`. The parameter name `objSccript` is a typo for a generic "object script", so `course` fits the type better.

Both names are local: one is a method-local variable and the other a parameter. Callers pass arguments by position, so probably nothing outside needs to change, but I should check for any named-argument calls to `GenerateMysteryBox`. This is the same cleanup I am doing in AudioController and Objectives. There is no behaviour to test beyond the project still compiling. A quick run should still show the character falling and mystery boxes appearing once the distance threshold is reached.